The debug-XP level-up test covers only the personality-conversation and kick-clients unlocks. The level-up that unlocks a client stereotype has no coverage, so nothing checks that a player at level 1 can walk Kitty's ceremony, pick a district on the map, and end with that stereotype actually unlocked and announced. Extend the test so this path is exercised end to end.

The theory DebugXpRaisesTheLevelAndTheCeremonyUnlocks takes a starting level, a kind string, and an expected unlocked value. After the first advance click on Kitty, it branches on kind: "personality conv" selects a button and presses continue. Afterwards it asserts that the house level matches the player level, that canKickClients holds only for "kick clients", and that conversation 10 is unlocked only for "personality conv". A level-1 case reaches a different ceremony. Kitty speaks again, then the map subscreen opens, and the player picks a stereotype and confirms. The test never drives that flow.

I'll add an InlineData row for level 1 with the kind "stereotype" and 3 as the unlocked value. A matching branch drives the sequence: advance Kitty, click MapSubscreen.StereotypeClicked with "3", press the continue button, and check that Kitty's bubble reads "Chic clients unlocked." before advancing again. I run the engine between steps so each screen has time to settle. Checking the bubble text ties the chosen district to the message the player sees. I also add a final assertion, mirroring the existing ones, that stereotypesUnlocked contains 3 only for the stereotype case. That way the other rows also confirm they don't unlock a stereotype by accident. I should still confirm that 3 really maps to the chic stereotype and that the run times are long enough for the map transition.